Browse mode on the main menu still opens the old browser window instead of the country map form, so players do not get the map view that now scales with the display. The main menu's background and hit-colour bitmaps also take their size from fractional scaled values with no explicit conversion to whole pixels. Browse should open the map form, and the bitmap sizes should be clear integer pixel sizes.

Today the Browse case in the mode selection creates a `browser` and shows it as a dialog in both branches of the `strMsg` check. I want both branches to show `mapForm` instead. Its load handler now sizes the client area and its boxes by `scalingX` and sets up the tile map, so it works from the main menu as it is. I keep the two identical branches because the comment says Browse is never counted whichever way it goes. Other places that still create `browser` probably need checking as well.

`myBackground` and `myColRef` are built with `1024 * scalingX` and `768 * scalingX`. That product is probably floating point, so the Bitmap constructor depends on an implicit narrowing conversion. Wrapping each size in `CInt` makes the conversion explicit and matches the Help, mapForm and HighscoreShow code. Both bitmaps must use the same expression, because MouseMove reads `myColRef` pixels against the background artwork. A test should check that the two bitmaps have the same dimensions at a non-integer scale, and that Browse opens `mapForm`.